When a DS4 controller is connected, tilting it has no visible effect on the dot: its tilt-based position is thrown away later in the same frame and replaced by the stick-based position. The tilt should move the dot together with the sticks, so both kinds of input show up.

Right now Update, when has_ds4 is true, reads ds4.GetOrientation() and writes dot_rect.anchoredPosition from orient.x * -1200f. Further down the same method, it unconditionally writes anchoredPosition again from left_y * 90f + right_y * 90f. The first write never lasts to the end of the frame, so gyro tilt is invisible. The existing comment even says as much. I could move the stick write into an else branch, but then the sticks would stop working whenever a DS4 is present. That is the wrong trade.

Instead I'll keep a local gyro_y that starts at 0, set it inside the has_ds4 branch, and add it to the stick sum in the single final write. The dot's x stays at 60f. Without a DS4 the offset is zero, so the behaviour doesn't change. The comment needs updating to say "added", not "overwritten". A test should check that orient.x of 0.05 with both sticks centred puts the dot 60 units below centre, and that stick and tilt offsets add together.